Several editor dialogs break on real files. In the new-cut grid, a parameter name typed into its cell is refused as "not a number", so a new cut cannot be given parameters. The appraiser grid's header tooltip only answers over the left part of the header, so columns further right, such as NUM_CHAR, show no tip. Cuts with more than 141 parameters, or more than 141 qualities chosen for a new cut, fail in the fixed-cut and master dialogs. Saving a fixed or new cut can also alter an identical block elsewhere in the file. All of these should just work.

Today NewCutDGrid_CellValidating lets through only the two check box columns (0 and 1) and blank cells, and everything else must parse as a double. Column 2 holds the parameter name, so typing "Ferrite" there is rejected and a message box appears. The existing calc-master test never noticed, because it only ticks a box and closes any box that shows up. I want column 2 accepted like the check boxes. The test should type a name into grid[2, 1] through BeginEdit and EndEdit, capture any MessageBoxForm text, assert that none appeared, and check that the written cut includes "Parameters: Ferrite" after the Name and Quality lines.

The header tooltip in Header_MouseMove is gated by an outer test of X between 480 and 670 and Y between 72 and 92. Any column whose centre lies past 670 can never get a tip, whatever the inner branches say. I am widening the outer bound to 1080 and leaving the Y range alone. The existing test already moves to x 500 and expects MATNR. I will add a move to x 700 with the same Y offset and expect NUM_CHAR, which fails under the current bound.

The 141 limits are the bigger problem. Form2.Bnd is a static double[141, 2], so row 141 overflows, and every open Form2 also shares it. I am making it a per-instance field and giving it far more rows. In the new-cut form, SelQual is a fixed string[141]. Each quality in QUALITY.TXT can be added only once, so sizing it to _AllQualCount covers every case exactly. The test builds a cut with 142 parameters, P0 to P141, split by backslash continuations, plus a matching Mass line and a [fixedcut] block. It appends qualities to QUALITY.TXT until there are enough. It asserts that FxDGrid has 142 rows, then keeps adding from QualCB until the combo box is empty and expects 3 + 2 * 142 columns. That expected count assumes the sample's quality file plus the appended names comes to 142 in total, which I still need to confirm against Ui.Sample.

Both save paths currently use string.Replace with the old block text. That hits every identical copy in the file, for example the same cut in another appraiser. If the file's line endings differ from Environment.NewLine, it silently inserts nothing. Instead I will search with IndexOf, starting at the offset of the chosen cut's first line. That offset comes from summing the lines before CutStartPtr (or _fixcutStartPtr) with Environment.NewLine appended to each. This relies on the working copy ending every line with Environment.NewLine, which the comments should now say. The found span is then removed and the new text inserted. A not-found result would still make Remove throw, so the line-ending assumption has to hold.

In the all-grades view, the sanity access to AllDGrid.Columns[1] throws when no grade exists. Touching Columns[0] instead keeps the name column usable with zero grades.

The stale comments describing Bnd as shared, SelQual as capped at 141, and the Replace behaviour all need rewriting to match. The large test case pins the array sizes and the duplicate-free quality loop. The calc-master test pins the name column, and the tooltip test pins the wider header range.